When the Active Directory lookup fails, the user cache is still marked valid afterwards. Callers then keep using a restored or partial list instead of retrying. The guard against mass deletion also compares against the wrong set. A failed lookup should leave the cache stale, and the guard should trip whenever every stored user would be deleted.

Right now the refresh path calls ClearCache and RetrieveAllUsers(Guid.Empty, false), then sets UseCachedValues = true unconditionally. The safety belt inside retrieval treats an empty _userList, together with a delete set as large as the old list, as a failed lookup. In that case the catch block restores the previous cache and the deletes never reach the store. The caller then marks that cache valid anyway, so the failure is hidden and nothing retries. The belt also compares deleteUsers.Count with oldUserList.Count. The deletes are computed against the stored users, so the right comparison is with knownUserIDs.Count. Otherwise the belt can miss a real "delete everyone" case.

I am moving responsibility for the flag into retrieval: only a successful run sets it. That means removing the caller-side assignment here and in the Exchange, SMTP and MailGateway directories. I still need to confirm that RetrieveAllUsers really sets UseCachedValues at the end of a successful run and leaves it false on the catch path. A test should pin this down. An empty AD result against a non-empty store must delete nothing and leave the flag false. A normal retrieval must end with the flag true.